The edge routing data type and its accessors have meaningless names like yWje, GWjc and lWjk, so code that consumes routing settings is hard to read and maintain. Give the type and its commonly used accessors descriptive names, with behavior unchanged.

The EdgePathRequest constructor takes a settings object of type yWje. It passes settings.GWjc(edge) to the base constructor as the edge's descriptor, along with settings.DWjZ(edge). Elsewhere, the same type is used through lWjk for port candidates, yWjp for edge group ids, nWwY for route processes, jWwE and dWjJ for boolean checks, and GWjc for the edge descriptor, whose EdgeRouterCosts and IntermediateRoutingPoints callers read. None of these names says what it does, which is the whole problem.

I'll rename the type to EdgeRoutingData and GWjc to GetEdgeDescriptor, which is what this constructor depends on. The other accessors get GetPortCandidates, GetEdgeGroupId, GetRouteProcess, IsHierarchicalEdge and PortCandidatesModified in the files that use them. I'll leave DWjZ and iWwm alone for now, because I'm not sure enough of their meaning to name them.

This is a pure rename with no behavior change. Every parameter, local and call site across the project has to follow, or the build breaks, so the compiler is the main check. The existing routing tests should pass unchanged.